Spot mode in the main window doesn't work. When the ONLINE download finishes and the connection to the control unit is left open for spot programming, the main window ignores that event. It never shows the programming panel bound to the live session. Field edits should be written to the control unit right away. The session should be closed properly when the user switches panel or closes the window.

Right now OnSync in the main window only reacts to SYNC_DOWN_OK, where it shows a plain ctrlProgrammaEE built from current_eeprom. SPOT_READY arrives with an open ProtocolloA4 and is dropped. So the session stays alive with nobody using it, and nobody ever closes it. I'll handle SPOT_READY by showing the panel through the constructor that takes the pa4, and keep the session in a field on the form.

The session has to be closed, with SendCmdBYE and then EndConnection, whenever its panel goes away. MostraPannello is the single point where the content is replaced, so I call a close helper there, before the old controls are disposed. I also call it on FormClosing, which means wiring up the handler in the designer file. One ordering detail matters. MostraPannello would close any session stored before it runs, so I assign the new session only after showing the panel; otherwise the new one would be shut down at once. The helper has to do nothing when there is no session. A test should drive OnSync with SPOT_READY, check that the panel in pnlContenuto is the programming panel, and check that the session is closed once the window closes.